When the database fails to start, the error message can blame the wrong cause. The postgres log keeps growing across starts, so text left by an earlier failure, such as "Address already in use", can be reported instead of the real reason this start failed. Players need the explanation that matches the failure in front of them.

Right now the start path hands the log path to DescribeStartFailure, which reads all of postgres.log with File.ReadAllText. It then scans the text for familiar failure phrases, the first being "Address already in use". pg_ctl appends to this log and never truncates it. So one port clash from days ago stays in the file and matches every later failed start, even one caused by a bad postgresql.conf setting.

My plan is to note the log's length just before pg_ctl runs, treating a missing file as length 0. On failure I open the file, seek to that offset, and read only what follows. I prefer this to deleting or truncating the log, because earlier history stays available for anyone debugging. The offset is taken inside the start path and passed as a parameter, so the describer stays simple. Read errors are still caught and leave the log text empty, as before. The test should append an old "Address already in use" line, break postgresql.conf with a bad max_connections value, and check that the error names that setting.